The References window (019) refers to the code view's text effect and emphasis settings by names the user controls do not offer: a default effect, no emphasis, and a search-result emphasis. It needs those names to exist, mapped to the right existing values, so it can build and show its results.

The text-effect enum currently has None, Dissolve and SlideFromTop, and the emphasis enum has DecreaseEmphasis, Normal and Bold, with IncreaseEmphasis among the earlier members. The References window uses different names for the same ideas: Default for the code view's own effect, None for no emphasis, and SearchResult for a found reference. I could rename every call site in the window. But the window's meanings line up exactly with values that already exist, so I am making them aliases instead. Default equals None, None equals Normal, and SearchResult equals IncreaseEmphasis. That adds no new numeric values, so code that switches on or stores these enums keeps working.

Aliases have an edge case. Enum.ToString and the debugger will show whichever name the runtime picks for a shared value, so nothing should depend on the alias names round-tripping. The progress-kind enum in another file gets a similar ReferenceSearch alias, and the window class is also being adjusted. A test should check that each alias equals its target value.